The progress panel keeps the background thread it runs in a field called `Main`. That reads as if it were the Unity main thread, which is confusing because the code polls it and aborts it from the main thread. The field and the matching `Show` parameter should say that this is the worker thread, so readers don't misjudge which thread runs what.

Right now the panel stores the thread it receives in `Show` as `Main`. It calls `Main.Start()` when showing and `Main.Abort()` in `OnStop` after running `Stop`. Each frame it checks `Main.IsAlive` to decide whether to deactivate itself and call `End`. The comments already call this thread "the worker" and say `End` runs on the main thread, so the name contradicts the comments. Someone scanning `Main.Abort()` could easily think the main thread is being aborted.

I'll rename the field to `Worker` and the `Show` parameter from `main` to `worker`. It is a pure rename: start order, abort order and the `IsAlive` check stay as they are. The parameter is positional, so callers of `Show` shouldn't need changes, but I'll search for any that use the named argument `main:`. The field is not public, so nothing outside the class touches it directly. I'm also tidying vague local names elsewhere (`strs`, `num`, `dpo`) in the same spirit. No behaviour should change. A quick check that the panel still hides and calls `End` when the worker finishes is enough.